The tests assume the company name on a fresh setup is always the placeholder "FİRMA ADI YAZINIZ". That assumption breaks whenever the default company name changes. The tests should check that a company name exists and is read back correctly, without fixing it to one specific string.

The settings test opens `UcPgmAyarlar` and asserts that `TxtFirmaAdi` shows the literal "FİRMA ADI YAZINIZ". The first-run test in the other file asserts the same literal on `Params.FirmaAdi`. Both tests pin an initial value that the seeding code decides. Any change to that default, or a value taken from elsewhere, breaks the tests even when the form binds the field correctly. What the settings test really cares about is that the textbox reflects the loaded parameter. So I compare the textbox text against `Params.FirmaAdi` instead of a string.

For the first-run test, comparing `Params.FirmaAdi` to itself says nothing. There I assert that exactly one row exists in the Params table, using `SqlLiteHelper.KayitSayisi`, and that `FirmaAdi` is not null or empty. This keeps the check on seeding without tying it to particular wording. The rest of the settings test stays as it is: it writes "DENEME MARKET" into `TxtFirmaAdi` and ticks `ChkIadeAktif` and `ChkGunsatAktif`.